When a restore runs with force options, the restore command still stops to ask the user its first questions. These are the offer to switch to the first part of a split image set and the size‑mismatch / byte‑range confirmation. The force options only take effect later, around unmounting. This breaks unattended or scripted restores, which can block on a prompt nobody will answer. Force options should govern every question restore asks, from the first one on. The command also has to keep working with the renamed members of the shared device‑request, user‑request and open‑mode enums.

Restore validates its target first. It refuses a confirmed boot device and returns 1 on the other early failures. After that it checks whether the source file exists. If only a split set exists, it asks whether to use the first part. It then works out the source size, which for zip or zstd means reading the entry or stream size. It compares that against the target size and the byte offset and count, and it may ask the user to confirm continuing. Only after building the restore settings does it call SetClientForceSettings, just before resolving the display id, unmounting and starting the process.

That ordering is the bug. Both the split‑set question and the size‑mismatch question go through __Client.Request before the client knows about the force settings. A restore run with force options can therefore still stop and wait at those prompts. The comment by the current call says it is meant for unmounting and the process start, which shows it was placed with only the later questions in mind.

The fix is to move SetClientForceSettings up, right after the last early `return 1` and before the IsFileExist check. That puts it ahead of every question restore asks, and I drop the old call and its comment near the settings builder. CloneCommand already calls SetClientForceSettings before it asks its own questions, so this matches the pattern there. Setting force options on each individual Request would work too, but it would scatter the logic, and the unmount path would still need the client‑level setting anyway.

On edge cases: if the command returns on an early validation failure, force settings are never applied. That is harmless because no question has been asked by then. The boot‑device check stays before the move. It sends a message rather than asking, so ordering does not matter for it. The `?.IsBoot ?? false` guard keeps treating a missing device info as not boot.

The rest of this file only has to follow the shared enums. GetDevicesRequest now offers LongRequest and QuickRequest, and the other commands and checkers use LongRequest where they used Entirely, Complete or Refresh. So the boot check and the target size lookup here both switch from DisplayDevice to LongRequest. The restore prompts are now UserRequest.RestoreSplitFileExist and UserRequest.ContinueRestoreWithRangeOrSmallTarget, and their request data stays the same: the two paths, and the source/target size data. OpenMode.Read becomes OpenMode.ReadOnly in the three branches of GetSourceSize. Anything client‑side that switches on the old UserRequest values probably needs a look so the new names still map to the same prompts.

A test should run restore with the plain source path missing but a split set present, with force options set. The client should not be prompted, and the choice should follow the force setting. It should do the same for a target smaller than the source, or for a byte range that triggers the mismatch request. It should also confirm that the force settings are still in effect by the time unmounting happens, and that an early validation failure returns 1 without touching the client's force state.